The article page's address is built by hand in two places, the site news list and the favourites list. The two can drift apart, and the favourites copy does not handle a missing link or title. Both should open articles the same way, with one definition.

Right now SiteNewsList builds "/ViewArticle.xaml?selectedItem=…&title=…&site=…" itself. It escapes Link and Title with Uri.EscapeDataString and falls back to string.Empty when either is null. The favourites page repeats the same concatenation but has no null fallback. EscapeDataString probably throws if a saved SiteUrl or Title is null. The query format belongs to ViewArticle, since its OnNavigatedTo reads it. So I am moving the construction into a public static method on ViewArticle that takes link, title and site. That keeps the format next to its reader and avoids a third copy.

Both callers then pass their values in. The favourites path gains the empty-string fallback, and its comment no longer needs to refer to SiteNewsList. Site is still appended unescaped, as it is today. That deserves a look, but I am not changing it here. A test should check that a link or title containing '&', '=' or '#' comes back whole on the ViewArticle side. It should also check that null link or title becomes an empty parameter without throwing, and that site is carried through.